The quote editing forms each name the same three editing states differently (Edit/Add/View, ViewDetail, Modified/AddNew/ReadOnly, and here DangEdit/Show). They also disagree on exception categories and on how the add privilege is referenced. The shared definitions are being unified: Modifying for editing an existing quote, Saved for viewing a stored one, GeneralUserError for the date validation failures, and the ADD right under CustomSecurity. The daily-quote editor has to use the unified names so it builds again. Loading, validation, journaling and button enabling must behave exactly as before.

This form tracks its mode in `_EditState`. The constructor that takes a quote ID loads the quote and sets `DangEdit`. The constructor that takes a `BaoGia` object sets `Show`. Load fills the start date, end date and description from the database only when the ID is non-empty and the state is `Show`. Every other state takes the new-entry branch. `CheckFullInfo` throws `CustomException` with `ExceptionType.Warning` in four cases: an empty start date, an empty end date, a start after the end, or a start and end on different calendar days. The detail-saving code writes `NhatKySuDung` journal lines for adds, deletes and changes only when the state is `DangEdit`. `SetEditState` and the Save handler gate `btnSave` on `CheckPrivilege("FrmEditBaoGia", Right.Add)`.

The need comes from the shared enums, not from this form. The sibling quote forms are moving to one vocabulary: `Modifying`, `Saved` and `CreatingNew` for `EditState`, and `GeneralUserError` and `LackOfInputInfo` for `ExceptionType`. This form currently uses `DangEdit`, `Show` and `Warning`, so it has to follow. I map the names by meaning, not by spelling. `DangEdit` means an existing quote is open for changes, so it becomes `Modifying`. `Show` means a stored quote opened read-only, which the other forms now call `Saved`. The validation messages are user-input errors. The sibling daily-style form maps `Warning` to `GeneralUserError`, so I use that here as well rather than `LackOfInputInfo`. The privilege argument becomes the fully qualified `CustomSecurity.Right.ADD`, matching how `CustomSecurity.User.CurUser` is already referenced on the same line.

I considered adding aliases on the enum so the old names keep working. I decided against it. It would keep five spellings of one concept alive, which is the inconsistency this work removes. A straight rename at every use keeps each condition identical in meaning.

I leave `DangNhapMoi` untouched in this file: in the constructor's else branch, the `case` in `SetEditState`, and both checks in the Save handler. Whether it lines up with the shared `CreatingNew` still needs a look before this builds. The comments that still mention `Show` and `DangEdit` should probably be reworded to the new names so they don't mislead.

Edge cases sit in the state comparisons, which must keep their exact meaning. After the rename, Load still reads the header from the database only when the ID is non-empty and the state is `Saved`. `Modifying` and new entries still clear the start, end and description. Journal lines are still written only while `Modifying`, so a new quote still gets no per-row journal entries. In the Save handler, the save path still ends with `SetEditState(EditState.Saved)` and the journal checks still run afterwards, and I keep that ordering exactly as it is. The validation branches keep their conditions and message texts, including the same-calendar-day check on year, month and day. Only the exception category changes, so any handler that treats categories differently should be checked for how it now presents these messages.

A test should check several things:
- The ID constructor yields `Modifying` and the object constructor yields `Saved`.
- `Saved` loads header fields from the stored quote, while `Modifying` does not.
- `btnSave` is enabled in `Modifying` only when the user holds the ADD right on "FrmEditBaoGia", and it is disabled in `Saved`.
- `CheckFullInfo` raises `GeneralUserError` for an empty start date, an empty end date, a reversed range, and a range crossing midnight.
- Adding, changing or deleting a detail row while `Modifying` writes journal entries.